When the dashboard shell starts, it always shows the widget area and leaves the main menu as it is. A user's saved start-up choices are ignored: whether the main menu and the widget area should be visible on start-up. Start-up should respect both settings, so users who turned either off are not met by it every time they log in.

Today InitializeShell creates the B1ClientArea and loads the start-up view. It marks the shell loaded, looks up the main menu, places the work area next to the menu if the menu is visible, and shows the dashboard area last. Nothing reads the user's settings, so both the menu and the area always appear. I get the current user's setting through UserSettingsController and UsernameController.GetUsername(). If ShowMainMenuOnStartup is false, I hide the main menu before PlaceWorkArea runs, because PlaceWorkArea takes the menu's visibility and position into account and must see the final state. The main menu can be null, so that check stays guarded.

For the widget area I do not skip showing it. Showing it is what loads the user's views and the top bar, so I move ShowDashboardArea ahead of LoadStartupView and call HideDashboardArea at the end when ShowWidgetAreaOnStartup is false. That way the area is fully built and only hidden. A test should start the shell with each setting off. With the menu setting off, the menu should be hidden and the work area placed as if there were no menu. With the area setting off, the area should end up not visible, but IsLoaded should still be set.